The chicken fly-in entrance is written twice, once in the endless mode spawner and once in the space chicken init, and the copies can drift apart. Both should share one fly-in behaviour so entrances look and act the same everywhere.

Right now EndLessMode's spawn code computes posInit, resets the chicken's local scale to DefaultScale, puts it at a start position high above the field, and sets isMove. It then kills existing tweens and runs an OutQuad DOLocalMove to posInit. On completion it sets isDone and clears isMove. SKChickenSpace.Init does the same steps with its own start offset (posInit plus 8 up) and a fixed 2-second duration. The only real differences are the start point and the time, so I'll put one static FlyIn on SKChickenManager that takes the chicken, the local start position and the duration. SKChickenManager already owns the attack logic that depends on isDone.

I'm passing the start position in rather than computing it inside FlyIn. The endless start uses 8 minus the map's y, while the space one is relative to posInit, so neither belongs in the shared code. Each caller must set posInit before calling FlyIn, because the tween target reads it. The DOKill before tweening must stay, so a recycled chicken doesn't keep an old tween. With the tween moved out, both callers can drop their DG.Tweening import. A test should check that after the duration the chicken is at posInit with isDone true and isMove false.